Native Windows API calls (INI file reading and writing, ShellExecute, Sleep, and the process-wait helpers) are declared separately in several modules and forms. In at least one case the same GetPrivateProfileString declaration appears twice within the partial NAAP01 module. This scattering makes the entry points, character set and marshalling hard to audit or change in one place. The declarations should live in a single shared location. Every existing caller must keep using the same names and signatures, with no change in behaviour, including the ANSI handling of INI text and paths.

Today NAAP01 declares GetPrivateProfileString, GetPrivateProfileInt, WritePrivateProfileString, ShellExecute and GetPrivateProfileSection with Declare statements against kernel32 and shell32, all using the ANSI "A" aliases. It also declares Sleep. Another part of the same partial module declares GetPrivateProfileString a second time, with a comment that the ANSI entry point reads INI text through the system code page. NAAG24 and NAAGWT each carry private Declares for Sleep, OpenProcess, GetExitCodeProcess and CloseHandle, and NAAG24 also declares FindWindowA. NAAG25 declares NIC790_DataConv directly against the NIC790 DLL. None of this is wrong call by call, but the same external surface is spread across files.

I want one native-methods holder per library, Win32Api for the Windows calls and NIC790 for the vendor DLL. The existing names stay as thin Public or Private members that forward to it. That keeps every call site compiling unchanged: callers of NAAP01.GetPrivateProfileString or the class-private Sleep in NAAGWT see the same name and parameter list. Rewriting every caller to reference Win32Api directly would be more churn for no behavioural gain, and it would leave these classes' private helpers as shared public surface. Keeping the wrappers also lets the duplicate GetPrivateProfileString in the other NAAP01 part go away, so the module has one definition.

The marshalling details are where this can go wrong, so the shared declarations must match what exists now. The INI functions and FindWindow must still bind to the A entry points, because the INI files are probably written in the system code page. Switching to Unicode could change how Japanese text and paths round-trip. ShellExecute and GetPrivateProfileSection take their strings ByRef today, and the wrappers keep ByRef and pass the arguments through. GetPrivateProfileSection still requires the caller to pre-size lpReturnedString to nSize characters. It still returns null-separated key=value pairs ending in two nulls, so whatever splits that result must keep working. GetExitCodeProcess's lpExitCode is ByRef and has to flow back through the wrapper so the STILL_ACTIVE polling loop in NAAG24 still terminates. Handles stay typed as Integer, as they are now. I am not widening them here.

Name collisions need a check. NAAP01 exposes a Public Sleep, and NAAG24 and NAAGWT define Private Sleep wrappers. Inside those classes the private member should still win, as the Declare did before, but I should confirm no module-level ambiguity appears. The NIC790 wrapper forwards to a same-named member of a type called NIC790. I need to make sure that type is declared where NAAG25 can reach it and does not clash with the DLL name.

I am also dropping the NAA_VERSION constant from this block. Before doing that, I need to search the project for references. If anything still reads it, the constant has to exist elsewhere, or the build breaks.

For testing, a small INI fixture should show three things. GetPrivateProfileInt returns nDefault for a missing key. WritePrivateProfileString returns nonzero on success, and passing Nothing as the key removes the section. GetPrivateProfileString reads back the same Japanese value that was written. A check that GetPrivateProfileSection fills a pre-sized buffer with double-null-terminated entries would pin the ByRef path. ShellExecute on a bad file should still return 32 or less. A process-wait test should launch a short-lived process and confirm the exit code stops being STILL_ACTIVE through the forwarded GetExitCodeProcess.